When the loader is started from a working directory other than its own folder, saving the multiboot list and opening the multiboot source file use the wrong location. Both should work from the folder the executable lives in, which is where the list is read from, so saves and reads stay in sync.

Right now WriteMultibootList takes xmlPath as given, so File.Exists, File.Create and the serializer all resolve it against the current working directory. OpenMultibootFileButton_Click builds its path with Path.GetFullPath on the button text, which also depends on the working directory. ReadMultibootList reads the list from the executable's folder. So a launch from a shortcut or another shell directory writes the list somewhere else, and the button opens a file that may not exist. I'll prefix both paths with GetBinDataLoaderDirectory applied to the main module's file name split on '\\', the same idea the read side uses. That keeps one convention and avoids a second way of finding the folder, such as AppDomain.BaseDirectory.

I still need to confirm that GetBinDataLoaderDirectory returns a path ending in a separator, since I concatenate strings rather than use Path.Combine. In the click handler the "Open " → "MultibootSource\\" replace now runs on the full path. If the folder path itself contains "Open ", that would corrupt it. A test should start the app from a different working directory, save the list, then check the XML lands next to the executable and reloads.